The guild create/edit screen no longer builds against the current versions of the shared code it uses. Dependency resolution, the create button's price setup and the banner-part enum have all changed under it. The screen should compile again and work as before: show the gold cost and list only real banner parts.

Right now `Awake` calls `Di.TryResolve(out _guilds)`, passes `textIcon: QLTextIconType.Gold` to `_createButton.UpdateContent`, and the banner loop skips `GearItem.BannerPart.Invalid`. None of these match the APIs the screen now builds against. `TryResolve` probably takes its target by `ref` now. That works for a field, since fields are always assigned, and it likely lets a value that is already resolved stay in place. The named argument is now `iconType`, and the sentinel enum member is now `Unknown`. I keep each call's behaviour the same and only adapt it to the new signatures. I'm not wrapping or redesigning anything here.

The banner loop needs the most care. It has to keep skipping the placeholder value, or a bogus banner part ends up in the options, so I should confirm that `Unknown` really is that placeholder. The same `TryResolve` switch is needed across the other guild screens. Nearby code also moves from `GuildRankType.Unknown` to `None` and calls `Destroyed` as an extension, which needs the extensions namespace. A check should confirm the create button still shows the gold cost and the banner list leaves out the sentinel.